The tests load the shipped database in two places: once in the calculation tests and once in the database tests. Only the calculation tests check first that the CSV file sits beside the test runner. If the file is missing, the loader opens a message box that waits for a click, and the run hangs. The steam test also puts hand-made unit tables into the shared DB. Every test should load the same real database in one guarded way.

The calculation test class has its own private LoadDb. It returns early if DB.FlowParameters is already set. Otherwise it asserts that Application.StartupPath & "\Database\EllenixSetup.csv" exists, then calls clsLoadDB.Fill. DatabaseTests.LoadShippedDatabase does the same load without the file check, and StartLoadsWhatTheWindowNeeds asserts the file's existence only after loading. By then a missing file has already raised Fill's message box and blocked the run. SteamTests overwrites DB.PressureParameters, DensityParameters and ViscosityParameters with stub rows. Because DB is shared state, those stubs can leak into any other test that runs later.

I'll move the guarded version into LoadShippedDatabase, with the early exit and the existence assert ahead of Fill. The calculation tests' Form helper will call it, so LoadDb goes away along with this file's System.Windows.Forms import, which was probably only needed for Application.StartupPath. The steam test will load the real tables too. Its density unit then becomes "kg/m³", which probably matches the shipped spelling, though I need to check that. DatabaseTests joins the "Program state" collection so tests that touch the shared DB don't run in parallel. The other classes probably need the same attribute. The test should show that a missing CSV fails on the assert rather than opening a dialog.